The test helper in Tests.Validation that builds a synthetic PDF model XML for the validation tests always describes a document with DisplayDocTitle set to 1 and an embedded Arial font. That makes it impossible to write tests where the metadata check or the font-embedding check fails. We need a way to ask the helper for a document with one deliberate defect, either in the metadata display-title flag or in the font's embedding. Then tests can confirm that those rules report failures and not only passes. Documents requested without a fault should come out exactly as they do today.

Right now the helper builds the XML from interpolated strings. Title and lang are already parameters: they drive hasDocLang and hasDCTitle on MetaData and the contents of Title and DocLang. The DisplayDocTitle element is a plain literal with the value 1, and the TrueTypeFont element always has isEmbedded='1'. So every generated document passes whatever rules read those two values. We have no fixture that makes those rules fail, and the failure paths go untested.

I'm adding a `fault` string parameter, following the pattern the method already uses for title and lang. When it is "metadata", DisplayDocTitle becomes 0. When it is "font", isEmbedded becomes 0. I'm using a string key instead of one boolean per defect because it keeps the signature small, and new fault kinds can be added later without touching every call site. The two affected literals have to become interpolated strings for this to work. Everything else in the XML stays as it is, including hasDispDocTitle='1' on MetaData and isPDFUACompliant='1'. I'm deliberately changing only one value per fault, so each test isolates a single rule. I should probably check whether the metadata rule reads the DisplayDocTitle element or the hasDispDocTitle attribute. If it reads the attribute, the "metadata" fault needs to flip that too.

The new parameter should probably default to an empty string so existing callers keep producing a clean document. Any unknown value should behave like no fault. The other test files that call this helper may need updating, and new tests need to be written. Those tests should check three things. A "font" fault makes the font-embedding check fail and leaves the metadata check passing. A "metadata" fault does the reverse. With no fault, both checks still pass, which confirms the fixture is unchanged.